Hero shards are now numbered as the hero's sid plus 3000, so Arlen's (hero 101) shards are item 3101, and the exp potions have moved off 3101/3102 to 3601/3602. The main-city tests still seed Arlen's shards as item 2101. They should follow the new numbering so the gold-sources and share-after-star-up checks keep exercising a real star raise.

GoldSources and the share test both go through HeroTests.RaiseStar with a player holding 12 of item "2101". Under the old scheme that was Arlen's shard stack. Under the new one, 2101 is probably no hero's shard at all. If so, the star raise would most likely stop on missing shards rather than reach the checks these tests care about: "Not enough gold." opening CoinGetPathView with its two sources, or the MessageBoxIconView confirm leading to RisesStarView and the share button. The fix is to seed "3101" with the same count, so the shards are enough and gold stays the deciding factor.

I'm keeping the literal id rather than deriving it, even though HeroTests.Summon now builds the id as int.Parse(sid) + 3000. Both calls here always concern Arlen, and a fixed string reads more clearly in the fixture. Nothing else in these tests should change. The 1000-gold argument, the tip text and the grid child count stay as they are. Other suites that seeded 21xx shards or 3101/3102 potions need the same renumbering. A test should pin that the item with id sid + 3000 really counts as the hero's shards.